The daily check-in breaks when the device's language or region changes. The last-claim date is saved as text in whatever culture is active. If the player later runs under a different culture, that text may not read back, or may read as the wrong date. The check-in panel then fails or shows the wrong claim state. Also, a session left open past midnight keeps treating the old day as "today", so the new day's reward stays locked. A claim can also be lost if the app closes before preferences are written. The check-in should behave the same in every locale and should follow the real calendar day.

Right now `dayGetAwardTimesDay` is written with a plain `today.ToString()` and read back with a plain `DateTime.Parse`, and the fallback `DateTime.MinValue.ToString()` also uses the current culture. Both sides depend on whatever `CultureInfo.CurrentCulture` happens to be at that moment. A date saved under en-US and read under de-DE can throw, or it can come back with day and month swapped. Then `IsOneDay` compares against the wrong date, and the panel either lets the player claim twice or locks them out.

I want the stored string to have one fixed format. I'll pass `CultureInfo.InvariantCulture` to the `ToString` that stamps a claim, to the `MinValue` fallback, and to every `Parse` of the key. There are three reads in this class: the initial load, the popup display, and the per-button loop over `dayAwardButtons`. I could switch to storing ticks or some other encoding instead. Staying with a formatted date under the same key keeps the existing read pattern and the `MinValue` default for new players. It's also still readable when someone inspects PlayerPrefs. After stamping I'll call `PlayerPrefs.Save()`, so a claim isn't lost if the app is killed before Unity flushes on quit.

The second problem is that `today` is only set once, at load. The popup compares the stored date against that stale value, so after midnight the new day's reward never unlocks until a reload. I'll take `DateTime.Now` again each time the popup opens. The claim keeps stamping that same `today`, which is the day the claimable slot was shown for. I'd rather keep it that way than read the clock again at claim time, because then the slot state and the stamp always agree.

The same logic lives in `buttonStartGame`. It needs the invariant-culture reads and writes, the refresh of `today` in `ShowDayAward`, and its comments corrected, or the two panels will disagree about the same key. The `HomeTests` helpers that seed yesterday's date, and the assertion on the saved string, must use the invariant culture too. The cycle test should claim under en-US, then switch `CurrentCulture` to de-DE and reload. After that, the claimed day should still show as claimed for both the frame and the home panel, and the original culture should be restored before the rest of the cycle runs.